The battle scene our test harness builds cannot carry a co-op battle to its end. When the host leaves mid-battle, the guest should see the AI notice, tap through it, and then have the AI play the host's characters until the co-op result is sent with the AI flag. Today that path stops early because the scene is missing parts a real co-op battle relies on. Taps on in-game menus, the turn-skip countdown and the defeat logo are among them. The goal is a scene complete enough for this host-leaving scenario, and for the in-battle help, to be tested end to end.

The scene setup makes the in-game GUI root, the AllSling upper and lower UI, and the cameras and managers. It loads three tutorial players, one for each of indices 0 to 2. It builds each character with CharacterOperator, movement, animation, buff, UI and collision components. It registers "Prefabs/Effect/ClearAnim" as a SmoothMove alone. Another part of the scene setup registers ClearAnim and DefeatAnim again, each with an Animation beside the SmoothMove. Its comment points back at this file's ClearAnim. That is messy: two builders exist for the same asset path. The logo belongs with the battle's own assets, so I will keep one registration here, with the Animation that the end of a quest waits for, and cover both logos in it. A defeat can happen in co-op too, so DefeatAnim has to be present.

The co-op test drives the guest through the lobby. It waits for four players, drops the host, and expects the action dialog with AI_NOTIFICATE_DESCRIPTION. After the tap it expects every host-side player to carry an ICharacterAI, and once the enemies are killed it expects a coop/result request with ai=1. Several things in this scene get in the way. Under UIScene's GUI, the in-game menus accept a tap only while a GUIBgManager is not fading. The in-battle GUI has no GUIBgManager, so I add one at the in-game root. The tap on ForwardButton probably goes nowhere without it. The help test, which dismisses the help with a bare tap, depends on this too.

The turn sync has a timeout skip that shows a countdown. I add a CountDownUI under the GUI root and wire its "indicator" and "num" references. Its CircularIndicator needs an IndicatorMat, so I give it a plain Diffuse material instead of leaving it null. The lower AllSling UI also needs its StartButton, an AllSlingStartButton. The helper that sets references creates that object before the lower UI exists, so I make it a child of the lower UI's transform afterwards rather than building it under the wrong parent.

The characters need Coop_Helper next to CharacterOperator. That is probably where co-op state and the switch to AI hang. I put it right after the operator in the list of types added, and solo battles carry it as well. What it does when there is no partner still needs a look, but a real character prefab would carry it either way.

The player list matters for ids. The co-op deck fills four slots, one per player id in PlayerConstants, while only three tutorial players exist. Loading a fourth asset that does not exist is not an option. So I append a null slot that a solo deck leaves empty and co-op fills. The list's length then matches the player ids, and the test's check for four players can pass. I have to confirm that the code reading this list tolerates a null entry in solo play.

For tests, the co-op test should pin down the whole chain: the dialog opens within the sync wait, IsAI becomes true, the host players gain an AI component, and the result request carries ai=1. The battle help test should show that the new GUIBgManager lets a bare tap close the help and move the battle on to TURN_MAIN. Existing solo battle tests should keep passing with the added null slot and Coop_Helper, and the quest-end flow should still wait on the ClearAnim's Animation now that only one registration remains.